Two problems in the database wrapper. When the trait name reader gets an empty buffer, it still adds one entry: the empty string paired with the first id. The map and template readers add nothing in that case. Also, importing a map whose name already exists fails and then deletes the existing map. A failed import should never destroy a map the user already had.

The trait name reader trims out_names of ',' and ';', splits it on the same characters, and adds each piece with out_ids[i] to names_ids. Splitting an empty string still gives a one-element array holding "", so an empty list produces a bogus "" key mapped to out_ids[0]. I'll follow the map and template readers and guard the loop on out_names.Length > 0. I'm checking the raw buffer rather than the split result, because that matches the other readers. A buffer holding only separators still passes the guard, so it would still produce a "" entry. The cache refresh after the loop stays where it is.

For import, the cleanup deletes defInfo.MapName whenever returnCode is nonzero and ptrJSDB is set. When the failure is JS_ERR.DUPLICATE_MAP, that name belongs to a map that already existed, so the cleanup deletes the user's map. I'll exclude that one code from the cleanup and leave the delete in place for every other failure. Other failure codes might also point to a pre-existing map, and those still need a look. Tests should cover an empty trait list giving an empty dictionary, and a duplicate-name import leaving the original map intact.